The distributed data accessor and the IDataChannel interface are hard to read. String parameters that carry a "[FullName,AssemblyName]" type name are called T, and so are private Type parameters. That looks like a generic type parameter, especially next to the generic Delete<T> and Update<T> methods that call those private helpers. Select also uses a cryptic local name, and Query carries a cast that appears unnecessary. The interface, its doc comment and this class should use descriptive names, so the code says what each value is. Behaviour, including the wire format of type names, must not change.

Right now the accessor forwards the string-based IDataChannel calls to _ormAccessor. The private Delete and Update helpers take a Type named T and build the string "[{0},{1}]" from FullName and GetAssemblyName() before calling Delete2 or Update2. The explicit implementations of Delete2, Update2, Select2 and Count2 take that string as a parameter also named T. The public generic Delete<T> and Update<T> call the helpers with typeof(T). So one short file has a generic T, a Type called T and a string called T. That is the whole problem. Nothing is broken, but a reader has to stop and work out which T is meant each time.

I'll rename the Type parameters to type and the string parameters to typeName. In IDataChannel I'll rename the parameters the same way and update the summary comment that describes the format. Because that comment names the parameter, it has to say typeName or it goes stale. In Select I'll rename the local tabl to selected, which fits the comment: the caller's table gets the fetched rows, but the method returns the table the service sent back. In Query I'll drop the (IEntity) cast on the result of _ormAccessor.Query. I'm inferring that Query already returns IEntity or a subtype of it, so the cast does nothing, but I need to confirm its declared type. If it returns something wider, removing the cast won't compile and I'll keep it.

I considered a smaller fix: rename only the Type parameters, since those are the ones that clash most with the generic methods. But the string parameters carry the same confusing name across a public interface, and fixing half would leave the two layers inconsistent. I also thought about passing a Type instead of a string through IDataChannel. That would change the contract the service is called with and affect every implementer, so that's out for a change meant to be behaviour-neutral.

Parameter names are part of the source surface in C#. Any caller that uses named arguments, such as T: "...", will stop compiling after the interface rename. I need to search the project for those. Other classes implementing IDataChannel will still compile with their old names, but I want them renamed too so the interface reads the same everywhere. Those other files probably need the same treatment. Everything else stays as it is. Exists is still cleared before Query. The table's rows are still cleared before Select, so a throwing Select still leaves the table empty. The format string and the casts to IDataChannel are untouched.

A test should fix the behaviour that must survive the rename. Calling Delete<T> or Update<T> for a type App.Order in assembly App should reach Delete2 or Update2 with exactly "[App.Order,App]". Select should fill the local table with the fetched rows and return the service's table rather than the local one. Query should leave Exists false and return the result unchanged when the service returns null or a non-existing entity. A fake IDataChannel behind _ormAccessor that records its arguments is enough for all three checks.